Initialize-ChildIdsSignatureVersion ignores what the user passes. Parameters such as -DisplayName, -Id, -Tags or -IdsSignatureVersion are accepted, but the returned ChildIdsSignatureVersion comes back with every member unset, and validation runs against that empty object. The cmdlet should return an object carrying every value the user supplied. Members the user did not supply should stay at their defaults. Its registration should also use the verb class where Initialize is actually defined. This matters because the object is meant to be edited and passed to PatchChildIdsSignatureVersion. Siblings such as the ChildIdsSignature, ChildIdsSignatureStatus, ChildIdsSiteVersionMapping and ChildPolicyIgmpProfile initializers have the same gap.

Today ProcessRecord builds the ChildIdsSignatureVersion with its default constructor, as the comment there says. It then casts the object to Resource and calls Validate. None of the bound parameters reach the object, so the validation result and the output both describe a blank model. The class already tracks whether each parameter was given, through flags like _DisplayNameSpecified and _IdsSignatureVersionSpecified, which the parameter setters probably maintain. The gap is that nothing reads those flags between construction and validation. Separately, the Cmdlet attribute references VerbsCommon.Initialize. The Initialize verb constant lives on VerbsData, so the attribute should point there.

I will copy each member only when its flag is set, rather than assigning all parameters unconditionally. An unconditional copy would overwrite members with type defaults the user never chose. That matters for MarkForOverride and MarkedForDelete, where false and "not given" must stay distinct. It matters for references too, where null would replace whatever the constructor set up. The copies have to come before the Validate call, so validation sees the real values. The set covers Description, MarkForOverride, RequestParameter, ResourceType, IdsSignatureVersion, Self, Revision, DisplayName, Id, Tags and MarkedForDelete.

If a user explicitly passes $null, the flag is presumably set and null is assigned, which matches what they asked for. The sibling Initialize cmdlets need the same verb fix and the same conditional copying, each with its own payload member. Tests should check three things. A supplied -DisplayName or -Tags appears on the output. An omitted parameter leaves the member at its default. Passing MarkForOverride as false is kept distinct from omitting it. A test should also confirm that the cmdlet still registers under the Initialize verb.